In the debtors list form, the Change and Delete buttons decide whether there is anything to act on by asking the grid for its current row index. That is not a dependable sign of whether the bound table has rows. Both buttons should do nothing exactly when the debtors table is empty and act on the current row otherwise. The category, subcategory and units forms need the same fix.

Today changeCatButton_Click and delCatButton_Click return early when DebtorsListDataGrid.CurrentRowIndex is below zero. Otherwise they take the CurrencyManager from the grid's BindingContext for ds_DebtorsList.Tables[0] and cast Current to a DataRowView. The guard and the code after it look at different things. The guard reads grid UI state, while the body relies on the bound table and its currency manager. The grid's index probably does not always agree with whether the table has rows. When the table is empty but the index is not negative, cm.Current can fail. When rows exist but the index reads negative, the button silently does nothing.

I am guarding on ds_DebtorsList.Tables[0].Rows.Count == 0 instead, which checks the same table the currency manager is bound to. The body itself stays as it is. Rows.Count still includes rows marked deleted but not yet accepted, so that case probably still needs a look. The same guard goes into the sibling forms for categories, subcategories and units. A test should cover an empty table, where both buttons return without error, and a populated table, where they act on the current row.